The battle-setting screen's code is hard to follow because it refers to the setting-type enum by the unclear name `jl`, and to the character-info page's open and close callbacks by `drt` and `dru`. Other parts of `UI_BattleSetting` refer to the setting type differently, so the pieces of this partial class do not share one clear name. Every part should use one clearly named setting-type enum, and the callbacks should have names that say what they do. How the team setup screen behaves must not change at all: saving, masking, button states and the info page.

Right now this part of `UI_BattleSetting` branches on `mSettingType` by comparing it against `jl.RANK_TEAM`, `jl.FIGHT_TEAM`, `jl.EXPLORE_TEAM` and `default(jl)`. It uses these comparisons to decide several things: whether to save the whole `mTeamData` array or only `mTeamData[0]`, whether the team-switch buttons appear, whether the tactics and attack/defence buttons are enabled, and which member slots get masked. When it opens the character-info page through `openLvAPage(EPage.CHAR_INFO, ...)`, it passes two callbacks called `drt` and `dru`. None of these names tells a reader what it stands for. Other parts of the same class still say `ESettingType`, so the enum is named one way here and another way elsewhere.

Because this is a partial class, all of its parts have to agree on the type of `mSettingType`. The cleanest fix is to give the enum one readable name, `SettingType`, and use that name in every part. I will update the other parts the same way, which includes their `DEFENCE_TEAM` comparisons becoming `NORMAL_TEAM`. The two info-page callbacks get descriptive names, `ShowInformation` and `CloseInformation`. Their declarations need to match those names and keep the signature `openLvAPage` expects. I still need to check where they are declared.

I considered adding a `jl` alias over the real enum. That would leave the unclear name in place and keep two names for one type, so I am renaming at every use instead. In this part, I keep `default(SettingType)` as it is instead of writing out a named member. Another part compares against `DEFENCE_TEAM` in the matching branch, so the zero member is probably that one. Writing `default(...)` keeps the behaviour exactly the same whether or not that guess is right. I also leave the reference assignment `mStaticSaveTeam = mTeamData` alone. The comment on it says later edits to `mTeamData` will show up in the saved copy, and this rename should not change that.

The masking order is the detail most worth keeping exactly as it is. Inside the loop, explore, rank and fight modes mask slots at index 6 and above. Rank and fight then also mask `mFriend`, and that step runs after the general masking and overrides it. After the loop, rank and fight mask the friend slot once more, because the leader-change step unmasked it earlier. The early return when `arrNumber - 1 == mFriend` stays. Explore mode still skips showing the team-switch buttons. If any comparison ends up pointing at the wrong member, one of these rules flips quietly, so I will check each condition against its old member one by one.

Besides the enum itself, I need to update every other part of the class, including `SendAtkDefTeamNum` and the team-sending code, and then find any use of `jl`, `ESettingType`, `drt` or `dru` outside this class. Using directives that nothing uses after the rename can go where other parts have them. The project has to compile with no old names left.

A test should check that for each setting type the screen saves the same data: the full array for the default, rank and fight types, and only the first team for explore. It should also check that rank and fight teams keep the friend slot and slots 6 and above masked after the leader is chosen, that explore hides nothing extra, and that opening character info still calls the show callback on open and the close callback on close.